Across the view models, the language ID sent to the backend is hardcoded as 1 for Vietnamese and 2 otherwise. These literals carry no meaning and could silently drift from the shared culture definitions. The ID should come from the project's named culture values instead, with the same IDs sent as today.

Today every request that carries a language, including the issue filter request and the support-category lookup in this view model, computes it as `Settings.CurrentLanguage == CultureCountry.Vietnamese ? 1 : 2`. The mapping works, but the numbers are unexplained. One call site even needs a comment to say that Vietnamese maps to 1. I want each site to pick `EnumCultureInfo.Vietnamese` or `EnumCultureInfo.English` and cast the result to int, so the meaning is in the code itself. I'm keeping the existing condition instead of mapping `CultureCountry` to the enum some other way, because any non-Vietnamese culture should still fall back to English, just as it does now.

This only preserves behaviour if `EnumCultureInfo.Vietnamese` is 1 and `EnumCultureInfo.English` is 2. I still need to check that in the enum definition. Files that don't already import `BriviRel.Entities.Enums` need that using. A test should confirm that Vietnamese gives 1 and any other language gives 2.